MonsterSimpleData has small bits of needless ceremony. InitData puts the monster ID in a throwaway local before passing it on. Each CalcDataValue method stores its result in a local `val` only to return it. I want these methods cleaned up for readability with no change in behavior: the same IDs and the same encoded data values as today.

InitData declares `MonsterId.ID id = MonsterId.ID.ZERO` only to pass it straight into MonsterParamMaster.SetParam by value, next to the `ref mParam`. CalcDataValue1, 2 and 3 each compute MonsterDefine.HEADER plus weighted fields into `val` and return it at once. None of these locals is reused or named for clarity, so I inline them. SetParam gets the enum literal directly, and each method returns its expression. I keep the arithmetic, the parentheses and the int multiplications exactly as they are, so overflow and wraparound behave the same as now. This is part of a wider tidy-up that also drops redundant casts elsewhere, so I am not tempted into bigger refactors like extracting the shared encoding.

The risk is an accidental edit to the formulas while retyping them. A test should fix CalcDataValue1–3 outputs for a few known field values, including the lowest status values InitData sets. It should also confirm that InitData still yields the ZERO monster params.